The update check decides whether a newer release exists by folding each version string into one number and comparing the two numbers. That folding can rank versions in the wrong order, so users may be offered the wrong update or miss a real one. An update should be offered only when the remote version really is newer, judged by the version's components.

At present the handler takes the local version from VRMF.getVersion() and the remote version from e.Result. It runs both through VRMF.AccumulateLevel to get two uints, and it offers the update when the remote uint is strictly greater. Any collapse of a multi-part version into a single integer can break the ordering. One way is a carry between fields. Another is two different versions folding to the same value. I haven't checked how AccumulateLevel weights its fields, so I can't say exactly which cases it gets wrong. Either way, the ordering should come from comparing the versions directly.

Instead of patching the accumulation, I'll call VRMF.Compare(remote, local) and offer the update only when the result is VersionComparison.AisGreaterThanB. That keeps the strict "remote greater" rule. Equal and older remote versions stay silent, and the message tokens stay the same. I still need to confirm that Compare handles odd remote strings, such as a missing field, and to decide whether AccumulateLevel has other callers. A test should check that one field at a high value does not outrank a higher value in a more significant field. It should also check that equal versions give no offer and that a remote version one step higher does.